The TCP wrapper in `AutoSocket` treats each receive as exactly one message. TCP does not keep message boundaries, so this fails in two ways. When two messages arrive in one read, the second is silently lost. When one message is split across two reads, the receiver reads garbage or drops it.

Every framed message should reach `OnDataRecv` exactly once and intact, however the bytes are chunked.

Closing the wrapper after the peer has already gone currently throws. So does a close that races with the receive callback on another thread. Both cases should just close quietly.

Right now `process_recv` calls `EndReceive` and, if anything arrived, reads a protocol int at offset 0 of `m_buf`. On `TCP_DISCONNECT` it fires `OnDisconnected`, closes and returns. On `TCP_DATA` it reads a length at offset 4 and checks it against `m_buf.Length - 8`. It then copies that many bytes and raises `OnDataRecv`. After that it always re-arms `BeginReceive` at offset 0 over the whole buffer. `recv` is never compared with the frame size. Any bytes after the first frame are overwritten by the next read. A frame cut short is parsed from whatever stale bytes happen to sit in the buffer.

I want the buffer to accumulate, so I'll keep a count of how many valid bytes sit in `m_buf`. Each receive adds `recv` to that count, then a loop parses frames off the front while at least the 4-byte header is present. A `TCP_DATA` frame needs 8 bytes before its length can be read. If fewer are there, I treat the length as 0, which makes the "not complete yet" branch fire and stops the loop. Once the length is known and still within `m_buf.Length - 8`, I either wait for `8 + length` bytes or consume exactly that much. Consumed bytes are shifted to the front, and the next `BeginReceive` writes at the count into the remaining space.

I'm choosing to compact after every frame rather than use a ring buffer or allocate per read. The existing length check already caps a frame at buffer size minus header, so a complete frame always fits once the front is compacted. The receive window also never shrinks to zero. Either the buffer holds a whole frame, which gets consumed, or the declared length exceeds the cap and the exception path disconnects. An oversized length still throws into the catch block, which tears the connection down as before. The existing test that sends 10240 bytes and expects both ends to be lost should keep passing.

For an unknown protocol value I default to discarding everything buffered. There is no way to resync a stream without a length, so this roughly matches today's behaviour of ignoring that read. `TCP_DISCONNECT` still returns without re-arming the receive.

Two smaller problems sit in the same class. `Dispose` sends the disconnect notice unconditionally, and `Send` throws `SocketException` if the peer already dropped. I'll swallow that one exception and still close. The catch block in `process_recv` reads `m_sock` several times. `Dispose` on another thread can null it in between, turning a disconnect into a `NullReferenceException`. So I'll take a local copy once and use it for the log, the close and the null check.

The test should build three `TCP_DATA` frames by hand and send the first two plus most of the third in one write. After a pause it sends the last two bytes. That exercises two frames joined in one read and a frame split across reads. It should assert that exactly three payloads arrive, in order and unchanged. The server and client code has the same one-read-one-message habit and probably needs matching per-client buffering, along with tolerant disconnect sends and closing sockets it abandons. That still needs a look in each place.